In a multiplayer match, characters and enemies spawned through the object pool exist only on the local machine. They never get bound to their network views, and they are not created for the other peers, the way GameManager.InstanceObject does it. Pooled units should take part in the match the same way.

Today GameObjectPool.Acquire just forwards to AcquireLocal. Whatever comes out of the pool is never tied to Photon. In a match, a pooled character or enemy has no network binding, so it is probably neither synced nor spawned on the other peers. GameManager.InstanceObject already does the networked creation, but pooled spawns skip it. I'll keep AcquireLocal as the explicitly local path. Acquire will take the object from it and then, when SelectedGameMode is Multiplay, call NetworkManager.BindNetworkComponent with the prefab name, position and rotation. Routing callers elsewhere would touch many sites, while splitting the pool API by intent makes the meaning clear.

Only objects whose IObjectEW type is OBJ_CHARACTER or OBJ_ENEMY get bound. Effects and other pooled items stay local, and objects without IObjectEW are skipped. A test should start a match in a room and check that the pooled player and enemies have network controllers. It should also check that single play leaves them unbound. Callers that already network their objects need a look so they don't bind twice.